Race results are wrong in several ways. Finishing a level in a losing place still records it as the best cleared level, so a player can unlock progress without winning. Lap counts and positions also leak from one race into the next, so a fresh race can show the wrong place. Opponents stop their engines after crossing the finish once, even when the level has more laps. Losing must show the failed panel and leave progress unchanged, and every race must start clean. Opponents must run the level's full lap count.

Right now, when a race ends, RaceManager saves MaxClearedLevelNo from Application.loadedLevel in every finishing-place branch. It does this before the switch on Application.loadedLevelName decides whether that place wins the level. So finishing fourth on Level4 or Level6 still raises the stored best level. My existing "finishing places" test even asserts that the build index is always saved, which locks the bug in. The fix is to do the save only inside the switch arms that call LevelCleared. Then a loss leaves the value at 0. I prefer that to keeping one early save and undoing it later, because the switch is already the one place that knows the outcome.

Position tracking has two separate problems. RacePositioning keeps the opponent waypoint and lap counters in static fields, so they outlive a race and the next scene starts with stale values. The player's copy should put them back to their starting values in Start. Also, opponents never read the level's totalLaps: it stays 1, so they finish on their first crossing of the last checkpoint. The else branch of Start should load it from LevelManager. In RaceManager, opponentLogicBool starts all true, so every rival counts as behind the player from the first frame. Starting the flags false makes each rival count as ahead until the player actually passes it. That fits "starts last of four". It probably also means passing rivals during a lap now earns overtake cash where it did not before. I still need to confirm that against the reward code.

The edge cases I care about are these. Level6 is a win in third place but a loss in fourth, so the same level needs both outcomes tested. Level2's time challenge must still write only MaxClearedLevelNoTimer and leave MaxClearedLevelNo at 0. A second race loaded right after a finished one must not inherit the old statics.

In the tests, the places table gets a ("Level6", 4, false) row. The table check now also requires LevelFailedPanel to exist exactly when the level is lost. MaxClearedLevelNo is expected to equal the build index only on a win, and 0 otherwise. The time-challenge test loops over Level6 and Level2, clearing PlayerPrefs each time, and checks that both clear. It expects 1300 cash from Level2, which probably includes overtake cash under the new flag defaults. After the Level1 clear, I load Level1 again, cross checkpoint "1", and expect "1/4". That pins down the reset of the statics. In the multi-lap test, the first crossing of "56" must leave the opponent's engine running and only the second must stop it. I then reload Level1, cross "4" with the player, and expect "1/4" again.

The comments in RaceManager and RacePositioning describing the old flag and lap behaviour need rewording to match. The other level branches in the switch that are cut off here still need checking, so that each winning arm saves progress exactly once.